The relation parser mishandles several model-table cells. An empty or whitespace-only relation cell should simply mean "no dependency", but today it probably ends up as an invalid depend or a constant. Math function references are not reliably told apart from plain function references. Parameters of the bit-list class are not recognised at all, and the control class is looked for among parameter properties rather than among the parameter classes where it belongs. I want these cells read correctly so models load without spurious invalid depends.

The relation-parsing function trims its input and starts from CInvalidDepend.Exemplar. It then tries a range (when there is a current parameter) and falls back to reading the text as a constant. Nothing short-circuits an empty string, so a blank cell goes through that whole path and ends up invalid or as an empty constant, neither of which means "nothing here". I'll return CNullDepend.Exemplar right after the Trim when the text is empty. Checking after the Trim also covers cells that hold only spaces.

The keyword tables are arrays of TItem tried in order. FUNCREF currently sits before MATHFUNCREF. My guess is that the lookup takes the first keyword that matches the start of the text, and that the two keywords overlap, so a math function reference gets claimed by CreateFunction. Reordering the entries so MATHFUNCREF comes first is less invasive than changing the matching. I still need to check how the lookup compares and confirm the overlap before relying on the order.

CCONTROL currently sits in the property table next to PARAMVALUE and PARAMCLASS. It is a class name, so it moves to the class table alongside CVALUE, CSTRING and CLIST. BITLIST also goes into the class table. As far as I can tell it is a list whose values the existing list handling already covers, so I map it to CreateListClass rather than writing a separate creator. Whether bit semantics need more later is worth a look.

Tests should pin down four things. An empty cell and a whitespace-only cell both give the null depend. A math function reference goes to CreateMathFunction. A BITLIST class produces a list-class depend. A control class is found in the class position and is no longer matched as a property.